Season numbers come out wrong for ids like "12:3": the season gets the number before the colon (the series part) instead of the one after it. Seasons should take the number after the colon, fall back to the name, and otherwise use their position.

Today the loop builds one string from the id, a space and the name, and matches it against a pattern with two alternatives: a colon followed by digits, or any digits. Regex.Match returns the leftmost match. For "12:3", at position 0 the colon alternative fails but the bare-digit alternative matches "12", so sNum becomes 12. The comment above the match already says what is intended, and the code does not do it. Reordering the alternatives would not help, because position still decides before alternative order.

I'll split the match into two steps. First I look at the id alone with a colon-digits pattern anchored to the end. If that fails, I take the first digit run in the name. If both fail, sNum stays seasons.Count + 1. Only one capture group remains, so the Groups[2] branch goes away. A plain id such as "45" no longer yields 45, which is right, since the name is the better source there. Tests should cover: id "12:3" with name "Season 3" gives 3; id "12:3" with a name that has no digits still gives 3; id "45" with name "Season 2" gives 2; and with no digits in either, the season gets its position.